Several identifiers in the grid code, namely the cell's coordinate setter and getter and GameController's current-figure property, begin with a Cyrillic "С" that looks identical to a Latin "C". Anyone typing the obvious spelling gets a "not found" compile error, and search misses these names. They should be spelled with ordinary Latin letters everywhere they are declared and used, so the code reads and compiles as expected.

In GridHexus, calls to gridCell.SetGridСoordinates and GameController.СurrentFigure use a Cyrillic "С" as the first letter of "Coordinates" and "Current". The same spelling runs through the base Grid class, GridQuadromino, GridMonix and GridCell, where SetGridСoordinates and the GridСoordinates property are declared. The code compiles only because every call site matches the odd declaration. Typing "SetGridCoordinates" or "CurrentFigure" by hand fails to compile, and grepping for them silently fails. I could keep the names and add Latin-spelled aliases, but that leaves two look-alike names side by side. A straight rename of the declarations and every use is cleaner.

This is a pure rename. Coordinate arguments, the MoveTo calls, ReduceFigure and the order of operations all stay as they are. The declarations probably live in GridCell and GameController, so both need renaming. Comments and doc text that mention the old names, like the Grid header and the GridCell summary, should be updated too. Any other subclass or prefab script still using the Cyrillic spelling will stop compiling, so I need a project-wide search for the Cyrillic "С" in identifiers. The real check is that the project builds. A quick scan confirming no non-ASCII letters remain in these identifiers would catch any I miss.